Each test class that needs files on disk (settings, scan, monitor) builds its own temp folder, creates it in its constructor, deletes it in Dispose, and some keep their own file-writing helpers. The same code is copied in several places. The wanted outcome is one shared way for tests to get a private folder, write files into it, and have it cleaned up.

Right now SettingsTests has a readonly string folder made of the temp path, "bratalix-settings-" and a GUID. The constructor creates that directory and Dispose deletes it recursively. A private WriteFile(name, content) writes the text and returns the full path. ScanTests repeats the pattern, and also has a second WriteFile overload that makes a file of a given length. MonitorTests joins the path and calls File.WriteAllText inline. Because of all this copying, the per-class prefixes drift apart and every class has to remember the cleanup step.

I'm adding a small TempFolder class next to the shared App helpers. It implements IDisposable, creates its directory in its constructor, and has Write overloads for text and for a length. With it, SettingsTests can drop its constructor and WriteFile, hold the folder as a field, and call folder.Dispose() in Dispose after App.HoldControl(false) and main?.Dispose(). I keep that order so the app has let go of its files before the folder goes. TrustedFilesAreKeptUpToDate then uses folder.Write. Its test needs no change in behaviour and should pass exactly as it does now.